Three repository operations in the bookkeeping app leave the books inconsistent. A transaction or an opening balance can be deleted from a fiscal year that has been closed, even though adding a transaction to a closed year is already refused. Renumbering a ledger account moves its transactions but leaves opening balances and journal lines on the old number. Deleting a ledger account that has only opening balances or journal lines removes it outright instead of deactivating it. Closed years should stay untouched, and every reference to an account should follow a renumbering and count as use.

Right now DeleteTransaction opens a connection and deletes the row by id without checking anything. DeleteOpeningBalance looks up the row's year with GetOpeningBalanceYear, deletes the row and then rebuilds the year's opening journal. EnsureYearIsOpen already exists and refuses a year whose GetFiscalYearStatus is "Afgesloten". Adding a transaction to a closed year is refused, so the guard is only missing on the delete paths. Deleting a booking or an opening balance from a closed year changes that year's totals after closing, which defeats the point of closing it.

For the transaction, the year comes from the row itself. I'll add a small helper, GetTransactionDate, that selects invoice_date by id and passes it through FromDbDate. It returns null when no row matches, and in that case I skip the check and let the delete do nothing, as it does today. For opening balances the year is already in hand, so I call EnsureYearIsOpen on January 1 of that year before the delete, inside the existing try. That way the throw reaches the existing error handling before anything is written. I can't tell from here whether that handling rolls back and rethrows, so that needs a look. The test expects an InvalidOperationException.

UpdateLedgerAccount's renumbering branch updates transactions.ledger_number inside the same SQLite transaction. But opening_balances and journal_lines also carry ledger_number, and they stay behind. That leaves opening balances pointing at a number that no longer exists, and the journal rows are orphaned too. I'll add a second Execute that updates both tables with the same @newNumber and @oldNumber parameters, inside the same transaction so the whole renumbering succeeds or fails as one. I could rebuild the opening journal from the moved balances instead, but a plain update is simpler. It also covers journal lines that don't come from opening balances.

DeleteOrDeactivateLedgerAccount decides between delete and deactivate using GetLedgerUsageCount, and that count only looks at transactions. I'll leave GetLedgerUsageCount alone, because its count probably feeds other places such as usage displays. Instead I'll add IsLedgerInOpeningBalancesOrJournal, which ORs two EXISTS queries, and check it alongside the count. An account used only in an opening balance is then deactivated rather than deleted, so no rows are left pointing at a missing account. I'll update the comment there to say the count holds only transactions and that the other two tables also keep an account in use.

On edge cases: the opening-balance year check uses January 1 of the stored year, which matches how the opening journal entry is dated. The renumbering path only runs when the number actually changes, which is the existing branch. The existence check runs on the plain connection with no transaction, like GetLedgerUsageCount.

The tests should pin down each of these. After renumbering, the opening balance shows the new number and name, and the 2024 journal has a debit of 75 on 3246. An account with only an opening balance ends up inactive after the delete call. Deleting a 2023 transaction after closing 2023 throws and leaves both income rows in place. Deleting an opening balance in a closed 2024 throws, and the same delete succeeds after reopening, with the journal totals coming back balanced.